Several comments in the settings form still read as repair notes. They start with "Mended" and describe bugs the code no longer has: the whole XML document being written, lookups only at the document root, controls keeping the previous slot's values. Someone reading the code today learns what used to be wrong instead of what the code does now, and that makes maintenance harder. The comments should describe the current behaviour in the present tense. Related comments elsewhere in the project should get the same treatment.

In the marker-saving code there is a comment that begins "Mended here and below". It says that writing the whole document ("/") used to emit a second XML declaration after WriteStartDocument's, so the file could not be opened again. The code now passes the DocumentElement's OuterXml to WriteRaw. The comment should say just that: only the root element is written, because WriteStartDocument already writes the declaration. The reason still matters to the next reader, so I keep it and drop the history.

The loading routine has two more history notes. One says entries and Nr_Kolorow_SB/Colors were once looked up only at the root. That clause can simply go, since the ".//" XPath already shows the current behaviour. The other says controls and TabColors kept the previous slot's values. I rewrite it positively: the calls to PrzywrocWartosciKontrolek and Narysuj_podglad make them take the loaded slot's values. The surrounding comments about missing entries under /Marker/Ustawienia and about filling defaults before the preview is redrawn already describe current behaviour, so I leave them alone.

This is comment-only work, and no statement, XPath or string literal should change. The same "Mended" wording also appears in SpotColorManager (colour format, the BindingSource copy, the radio-button key), Form_Opcje and MarkerForm, and I reword those in the same way. Nothing new needs a test. The check is that the project still builds and that every non-comment line is unchanged.